Restarting the POS service from the program (the -restartsvc start mode) does not work reliably under Mono. The old service gets the TERM signal, but the program goes on as if it were still running and may never start it again, so the machine can end up with no service at all. The restart should stop the old service and bring up a new one. Neither -restartsvc nor -restore has a test today, so I also want tests that run the real executable in both modes: a service restart that produces a new running service, and a restore that relaunches itself into the restore.

In clsCommon, the service-control code sends kill -TERM to the pid that SvcPid() reports. It then takes Process.GetProcessById(nPid), calls WaitForExit(30000) and reads SvcPid() again. The start branch runs only when nPid = 0. Under Mono, WaitForExit on a process this program did not start does not really wait. The re-read of SvcPid() then probably comes too early: the lock file still holds the old pid, nPid stays above zero, and the mono-service start is skipped. For Restart this leaves the service stopped. GetProcessById can also throw if the old process is already gone by then.

The lock file is what decides whether the start branch runs, so I will wait on the lock file directly. I poll SvcPid() up to 300 times, 100 ms apart, and leave as soon as it returns 0. That keeps roughly the old 30-second limit. I could check /proc/pid or HasExited in a loop instead, but a dead process whose lock file is still there would still block the start, so the lock file is the better signal. If the lock never clears, nPid stays above zero and nothing is started. That is the same outcome as a timeout before, and it now happens without an exception.

The test for -restartsvc needs its own lock file so it does not touch a real service. It sets TMPDIR for the launched program to a per-test folder named after the test process id. It expects sirPosSvc.exe.lock there and starts the service itself with mono-service -l pointing at that file. This probably depends on SvcLockFile() building its path from the temp folder, which still needs a check. A small lambda polls the lock file for a pid different from a given one. The test starts the service, reads its pid, runs sirPos.exe -restartsvc, and waits for a new pid. The mode ends at a message box that nobody answers, so the test kills it. It then asserts that the new pid is non-zero, differs from the old one, and belongs to a live process. The cleanup kills both pids if they still exist and deletes the folder.

The -restore test sets BypassRestore to 1 for the run and back to 0 in Finally. -restore should start the program again as -runrestore and wait for it. To find that child, I read each process's /proc/pid/stat and take the parent pid field after the last closing parenthesis, because the command name can contain spaces. The test asserts there is exactly one child and that its cmdline ends in sirPos.exe -runrestore. The restore blocks on a file dialog. To prove it got that far, I send SIGQUIT to the child so Mono writes each thread's stack to stdout. That output is captured through the redirected, shared stdout, with a lock around the StringBuilder. The test retries until CommonDialog.ShowDialog appears, then checks that it is reached from clsSQLBackupRestore.Restore under mdMain.Main.

After that, the parent must still be running, because it is waiting. Killing the child must let the parent exit within 30 seconds. Every polling loop in both tests has a limit, so a hang fails the test instead of blocking the run. The Finally blocks kill anything left over.

I put the launch in a StartPos helper, which runs mono on sirPos.exe from the test's base directory and can take a TMPDIR and capture output. The child lookup goes in a Children helper. Both tests rely on Linux /proc, kill and mono-service, which fits how these tests already run the program.